This test class is meant to cover the path-calculation and data-source behaviour, but it also holds two tests for the generic collection types, PriorityQueue and ScoredSet. Those tests do not belong here. I want them out of this file so it stays focused on its own subject and is easier to maintain.

The class currently mixes two concerns. Most of its tests exercise PathCalculator.BuildTree and helpers like RecordingSource, an IDataSource that records requested ranges. Sitting between them are PriorityQueue_PopsTheLowestPriorityFirst and ScoredSet_PopsByScore. The first checks ascending pop order, that PopMin returns null when empty, and that PeekMinScore returns NaN when empty. The second checks max/min scores, PopMax and PopMin, and the state after pops. Neither uses anything else in this class, so deleting them leaves the other tests and RecordingSource untouched.

I am only dropping the two methods, not rewriting them or shuffling the file. No production code changes, so PriorityQueue and ScoredSet keep their current behaviour. The real risk is losing coverage. Before I delete these tests I need to check whether equivalent assertions already exist somewhere else in the test project. That especially means the empty-queue cases: the null from PopMin and the NaN from PeekMinScore. If they exist nowhere else, they should move into a test class dedicated to those collections rather than simply disappear. The Enumerable usage may then be unused in this file, and that is worth a look.